Settings-dependent controls, such as the DXF color inversion control, subscribe to the `SettingsSend` event, while others listen on `ApplicationSettingsChanged`. Every settings-dependent control should refresh from one agreed settings-changed notification. Otherwise some controls stay stale after the user changes settings.

Right now `DXFColorInverseCommon` registers `SettingsRefr` with the singleton `EventProvider` under `NamedEvents.SettingsSend` in its constructor. It deregisters the same handler in `Dispose` when `disposing` is true. `TranslationSelector` also uses `SettingsSend`, and the NUD and grid size controls listen on `ApplicationSettingsChanged`. The project is consolidating `NamedEvents` names, which also touches `Save`, `RemoveFromSilentReportCache` and the `Silent` graphic control type. I'm moving all of these settings listeners to `Settings_Changed`, so there is one settings notification rather than two parallel ones.

Here I only swap the event name in both places. Register and DeRegister must use the same key, or the singleton keeps calling a disposed control. The fresh `EPEventHandler` in `Dispose` still matches, because a delegate to the same method on the same instance compares equal. I still need to confirm that whatever raised `SettingsSend` now invokes `Settings_Changed`. A test should change a setting and check that `SettingsRefr` runs. It should also check that the handler does not run after disposal.